The encoding-detection code in this file is hard to read. Its variables have names like `num` and `b`, and the byte checks use decimal values such as 239, 187, 191, 254, 255, 192 and 128. Someone reviewing it has to convert these in their head to recognise the UTF-8 byte order mark, the UTF-16 byte order marks and the continuation-byte bit pattern. I want the code to say what it means, so that the detection logic can be checked against the byte formats directly. The detected encoding must stay exactly the same for every input.

The detection method reads the whole stream into a byte array. The length comes from parsing `fs.Length` into an int. It then returns UTF-8 if `IsUTF8Bytes` accepts the data or the first three bytes are 239, 187, 191. It returns big-endian UTF-16 for 254, 255, little-endian UTF-16 for 255, 254, and otherwise `Encoding.Default`. `IsUTF8Bytes` walks the bytes with a counter called `num` and a current byte called `b`. When `num` is 1 and the byte is at least 128, it shifts the byte left and counts the leading one bits. A count of 1 or more than 6 is rejected. While the counter is above 1, each byte must match `(b & 192) == 128`, and the counter drops by one. A counter still above 1 at the end means the data stopped mid-sequence.

The logic itself works. The problem is naming and notation. `num` is used for two unrelated things: the read length in one method and the remaining byte count of a character in the other. `b` says nothing. The decimal literals hide the fact that these are the byte order marks EF BB BF, FE FF and FF FE, the high-bit test 0x80, and the continuation mask 0xC0 against 0x80. I will rename the read length to `length`, the counter to `charByteCounter` and the current byte to `curByte`. I will write every byte value in hex and update the existing comments to use the new names.

I am also replacing the explicit `(byte)(b << 1)` assignment inside the while condition with the compound `curByte <<= 1`. In C#, compound assignment on a byte includes the narrowing cast. The expression still yields the shifted byte value, so the `& 0x80` test sees the same bits as before.

I could pull the byte order marks out into named constants or byte arrays, but that would add new identifiers for something hex literals already make clear in place. I am keeping the scope to renaming and notation. The length parsing and the order of the checks stay exactly as they are, and this pass changes no behaviour. No other code file depends on the local names.

Tests should confirm that the results are identical before and after:
- EF BB BF followed by text gives UTF-8.
- FE FF and FF FE give the two UTF-16 variants. Those markers also fail the UTF-8 sequence check, which the tests should keep in mind.
- A valid E4 lead byte with two continuation bytes gives UTF-8.
- A lead byte with a continuation byte that does not match 10xxxxxx falls through.
- A sequence cut off at the end of the data falls through.
- Plain ASCII and an empty stream give UTF-8.